The difficulty screen no longer compiles. Its state machine uses state names that don't resolve in the class, the skill-level buttons pass easy, medium and hard constants that MidGame doesn't define, and the font drawer reference is out of scope. The screen should build again and keep its behaviour: the O, U and Y buttons set low, medium and high skill and move on to the after-press state.

Today DifficultyScreen's update code calls SetState with names like STATE_START_AFTER_PRESS3 and the other start states, but none of them are declared on the class. It also calls MidGame.staticMidGame.SkillLevel with MidGame.EASY, MEDIUM and HARD, which MidGame doesn't have. It also uses fontDrawer as if it were a member, when it is probably only reachable as PigGameBase.fontDrawer. The same problem of identifiers that don't match the real API appears across the project: other menus need PigGameBase.spriteFont, campaign checks need MidGame.GAME_CAMPAIGN.SINGLE_PLAYER, and so on. Those fixes go in alongside this one.

I'll declare the screen's states as private constants. The hidden start state aliases MenuObj.STATE_START, because SetActive begins there, and the off-draw state aliases STATE_OFF, so the existing base-class transitions still line up. The remaining states get the values 10 through 13. I still need to check that those don't collide with any state MenuObj itself uses. For fonts, a private static property that forwards to PigGameBase.fontDrawer avoids touching every call site. For skill, I'll map easy, medium and hard to SKILL_LOW, SKILL_MEDIUM and SKILL_HIGH. A test should confirm that each button sets the matching skill level and ends in STATE_START_AFTER_PRESS3.